In the preview upload step of MainViewModel, the result of the depot previews lookup is held in a local named `eve`. The name says nothing about what the value is, so the code is hard to read. Rename it to describe what it holds. Behaviour must stay exactly the same.

The method gets the previews state for the project depot, from `PreviewsFake` when it is set or from `_console.Previews` otherwise. It keeps the result in `eve`. It reads `Enabled` from that value, and if previews are off it records the project in `_aiOff` under a lock and returns 0. Otherwise it builds the `have` set from `Previews`, using depot path plus "#" plus revision, case-insensitive. `eve` gives a reader no clue that this is the console's list of existing previews plus an enabled flag. I'll rename it `list`. That matches the `Previews` collection it carries, and I don't need to add a new type or comment to explain it.

This is a pure rename inside one method. Both readers of the variable, the `Enabled` check and the `have` set, have to change with it. The `_aiOff` handling, the comparer and the synced-file logic after it stay as they are. The same kind of cleanup is happening in other MainViewModel parts, such as `some` becoming `work` and `rs`/`ng` becoming `pulled`/`updated`, so this keeps the naming consistent. Any existing tests that set `PreviewsFake` and `SyncedFake` should pass unchanged.